In the troop screen's weapon panel, the weapon detail shows the equipped weapon's name and enhance level, but its skill description line stays empty. Players cannot see what the weapon's skills do. The detail should list each of the weapon's skills with its name, current level and description. A test should cover this so the text does not silently go blank again.

Today UIWeaponSelectDetail sets the name label, sets the level label to "+" plus the enhance level, and clears m_kLabSkillDesc to an empty string. SetSkillDesc can add a line to it, but nothing on this screen calls it, so the label stays blank. My plan is to give the detail one skill row per skill slot. Each row gets SetData with the weapon when its index is below GetPassiveSkillCount, and null otherwise, so that empty slots add nothing. The rows already know how to build the current and next description, so the text is not built a second time in the detail. The row array has to be wired up in the prefab, and that still needs a check.

The troop test already waits for the weapon name in the detail. I also want it to assert how the label text begins for the first skill: the skill looked up from GetUltraAttr(0) in CSVPassiveSkill. The expected text is the gold-coloured UI_Weapon_SkillDescCur prefix, the skill name, "Lv. 1", a blank line, then the skill's description. I strip carriage returns before comparing so line endings do not break the match.